A scheduled reminder's notification id comes from the low bits of its fire time, and the next run must cancel that reminder by recomputing the id. Taking 32 bits can give a negative id, which may not round-trip reliably. Ids should stay non-negative so the next run reliably cancels the saved reminder.

The profile test schedules a reminder through Notifications.instance.SetNotification with a fire time built as the current time plus three days, with its low 32 bits cleared and 424242 added. After ProfileManager.instance.SaveAllPlayerProfiles, it expects the next run to cancel that reminder by id. The comment says the id is the low 32 bits of the fire time. Once that is narrowed to an int, any fire time with bit 31 set becomes a negative id, which probably does not survive the save and cancel path cleanly. So I want the id to be the low 31 bits, which always fits as a non-negative int. I prefer this to storing the id separately, which would change the save format.

The derivation itself lives in the notification code and still needs a look. Wherever the id is computed when scheduling and when cancelling, both must use the same mask. In the test I only correct the comment to say 31 bits, and I also drop the file-level header comment. Because 424242 is below 2^31, the existing fire time gives the same id under either mask. A separate case with bit 31 set in the fire time would pin that the id stays non-negative and still cancels.